Moving to the next level wraps around using a hard-coded count of 8. If the list of level names grows or shrinks, the game either skips levels or tries to load a name past the end of the list. The wrap should follow whatever levels are actually listed.

Right now loadNextLevel reads the last tried serial from PlayerPrefs, increments it, takes it modulo 8, stores it back and loads allLevelsName at that index. A comment even warns that the list must stay 8 entries long, which is a constraint nobody should have to remember. With fewer than 8 names, indices past the end throw. With more than 8, the extra levels are never reached. Dividing by allLevelsName.Length ties the wrap to the real list. I could also add a separate constant for the count, but that would just move the same trap somewhere else. I'll trim the comment so it stops claiming a required length.

One edge case remains. A stored serial from an older, longer list could still be larger than the new length. Incrementing and then taking the modulo handles that, because the result is always in range. An empty list would divide by zero, but that is a setup error, not a case to handle here. A test should check that the last index wraps to 0 and that lists of other lengths cycle through every entry.